The helpers in this part of Module1, which free vectors, paths and strings, compare strings and search the string-keyed map, have short names like cks, bwi, cte and cnb. Their meaning is unclear, so every call site is hard to read and hard to review, even where a doc comment explains the intent. Three of them, cks, ckj and cuf, only pass their argument on to FreeVector. I want these helpers and the calls between them to have descriptive names, with the pointless wrappers gone, and the run-time behaviour left exactly as it is.

Here is what the code does now. clk reads the element count with GetVectorCount using a 72-byte element size. It frees each path through cdw(cjt(t, i)) and then the vector itself. bwi is std::string's tidy step: when the string was built and _Myres is at least 16, it releases the heap buffer, then writes a terminator at newSize. ckc does the same for wstring, with a threshold of 8. cte compares two std::strings byte by byte, and the shorter one comes first on a tie. cnb walks the map nodes through _Right and returns the first node whose key is neither less than nor greater than the one asked for. cks, ckj and cuf are one-line forwards to FreeVector.

Nothing here is broken. The problem is readability. The doc comments already describe the intent, so I will name each helper after what it does: FreePaths, FreeString, IsStringLess and FindMapNode. The calls inside them become FreePath, ElementAt, GetKey and Destroy, which are being renamed at the same time in the other partial files. The wstring helper could take a name of its own. I would rather make it a second FreeString overload. Its first parameter is std.bu* where the string version takes std.bj*, so overload resolution picks the right one from the pointer type, and both are the same operation on a different character width. Its doc comment then refers to FreeString.

I will delete cks, ckj and cuf instead of renaming them. They add nothing, and the other partial file calls ckj((std.cw*)t), which passes its std.cw* straight to FreeVector. So FreeVector clearly accepts std.cw*, and every caller of ckj can go straight to it. For cks and cuf I still need to confirm that a FreeVector overload or generic form takes std.dd* and std.hy*, and I need to update their callers elsewhere in the project.

Because Module1 is partial and spread over many files, every new name has to be unique across all of them, or must form a valid overload. I need to search for existing members called FreeString, FreePath, GetKey, ElementAt or Destroy whose signatures might clash or make a call ambiguous. I also need to find every remaining use of the old names, including in files I have not opened yet. The FreeString call in the lookup-or-insert code and the Destroy call in the node-freeing loop are already in this file. The logic stays as it is: the 72UL element size, the 16 and 8 thresholds, the _Right traversal and the two-sided less-than test for equality.

The first check is that the project builds with none of the old identifiers left. Beyond that, behaviour tests should pin down four things. FreePaths frees each element and then the vector. Both FreeString overloads leave a terminated string at newSize, whether or not a buffer was freed. IsStringLess orders by bytes and then by length. FindMapNode returns the matching node, or null for a key that is missing.